SjscControl does not build: its partial class files import namespaces that do not resolve in this project, and the bare UserControl base name is not reliably bound to the WinForms control. I want the control to compile cleanly so the tax-declaration screen can be built and used again.

This part of SjscControl imports AppUI.SPBG.fslx and a bare EIWebServiceHelper namespace. Other parts of the class already import DALROTIA.OfflineClient.EIWebServiceHelper, so the bare import probably does not resolve. The class also derives from plain UserControl. Once the stray imports are dropped, I would rather not depend on which imported namespace supplies that name, so I will name System.Windows.Forms.UserControl outright. I could keep the imports and add empty namespaces to satisfy them, but that only hides what the code really depends on.

Every partial declaration names the base class, so each part has to change to the same fully qualified type. I will prune the dead imports in the other parts at the same time. Before removing each import I need to confirm that nothing in this file uses a type from that namespace, and the compiler will show me any I miss. Some types the class relies on may not exist in the project, such as the TitleUserCon1 title bar and the ProgressSc wait dialog, so they need small definitions of their own. The check that matters is a clean build with SjscControl deriving from System.Windows.Forms.UserControl and the control still opening in the designer.